Long plan-sheet drawings, such as a first-floor load table with many rows, are cut off at the bottom of the page when the inspection result sheets are printed. Anything past the bottom margin is lost, and a row can be sliced in half. Each sheet should continue onto as many pages as it needs, each under the same header, with no row split across a page break. The sheet numbering must stay correct, so the next sheet still starts in the right place. Sheets that fit on one page should print exactly as they do now.

Every PrintPage handler in these report files ends the same way. It increments P_1 unconditionally, then clears e.HasMorePages once P_1 reaches that sheet's end value, which is 12 through 21 here. The comment above the first one says this outright: one Print() call yields exactly one page. The shared routine that maps the screen's paint handler onto the page is being taught to stop on a blank line at the bottom margin. It then records where the next page should start and sets e.HasMorePages when the drawing goes on. For that to work, the sheet's handler has to run again with the same P_1, so that it draws the same header and calls the same figure routine for the continuation. An unconditional increment would instead move the next page on to the following sheet.

The smallest consistent fix is to advance P_1 only when the page just drawn is the sheet's last, meaning e.HasMorePages is false at that point. The end check can stay as it is. While more pages are pending, P_1 has not moved, so it cannot equal the end value and the flag stays true. I prefer this to a separate page counter in every handler, because the figure routine already owns the continuation state and resets it to 0 after the last page. A handler that draws nothing leaves the flag false and still advances, which keeps the "P_1 ends at 21" comment true. I still need to check that nothing else in these handlers sets HasMorePages to true for another reason, since that would now stall P_1.

The same one-line guard is needed in the handlers of the other report files, through sheet 38. A test should print each report the way button1_Click does, calling the handler again while it asks for more. It should check that the ordinary sheets still come out as a single page. With a 60-row load table and a bottom margin that cuts through a row, it should check that the sheet spreads over several pages and that no rows are lost or split.